The explorer can report how many visitors appeared on a given day. A device that has already left, meaning its history row has an exit time, must still be counted for that day. Today this is not confirmed: the device-search test never checks the daily visitor total after a device departs.

In the current test, two devices are seen. Then one device's directory is deleted, and the test waits until BTDeviceHistory has an exit time for address 00AA11BB22CC. It then checks that exactly one row still has a null BTDeviceKilepesIdopontja. This covers presence and departure. It does not cover the daily visitor count that oBTExplorer exposes through OsszesLatogatoSzamaAdottNapon.

The risky case is a count that looks only at open history rows, those with a null exit time. That would give 1 here, because the departed phone no longer has an open row. I want to assert, at the point where one device has left and one is still present, that the count for Now is 2. Both phones were seen today, so the departed one has to be included. The assertion goes right after the existing exit-time checks and before StopExplorer in the Finally block, while the history rows are in that state.

I still need to check how OsszesLatogatoSzamaAdottNapon works out "today": whether it counts distinct addresses or history rows, and how it bounds the date. I probably need to fix the method if it only counts open rows. The test also relies on both devices being first seen on the same calendar day as Now. A run that crosses midnight could break that.